The bike-lock mini-game's tutorial card explains nothing: players see a card but no instruction on how to play. It should show a short "how to play" line that fades out along with the tutorial as the game begins, and the round test should confirm that fade.

BikeLockScene.Build calls Host.MiniGameBasics(tutorialDelay) and ignores its result, so the tutorial card carries no instructional text. I'll keep the returned card and parent a "HowToPlay" object to it. That object gets a TextMesh saying to pick the lock that beats the robber's tool, plus a GameTutorialText component, which probably drives the fade in step with the card. Parenting it to the card means it should be cleaned up when the GameTutorial goes away. Separately, the score TextMesh in the HUD gets a UITimerLabel. How that component behaves still needs a look.

In RoundTests I'll find "HowToPlay" while the tutorial is still present, before the game starts, and keep a reference to its MeshRenderer. Then, right after GameStarted turns true and the "Start" message appears, I'll assert that the material's alpha is between 0.1 and 0.9. That pins down that the text is partway through fading, neither fully shown nor gone. I take the reference early because the object may be destroyed later with the tutorial.